The levels panel, like several other panels, has its own copy of the logic that turns on input 0.3 s after it opens. In the levels copy, closing the panel during that wait does not stop input from being turned on anyway. The copies also differ from panel to panel. All panels should behave the same way.

Right now `LevelsEvent` keeps its own `_event` flag. When it gets true and the flag is off, it sets the flag, waits 0.3 s, and calls `ListenInput(true)` on the levels `UIController` without checking again. So a false that arrives during the wait turns input off, and the pending wait then turns it back on. It also has no null check on `levels`. Tutorial and ReplayMovie do re-check after the wait, and LoginReward and ResetGameload skip a missing panel. These are the same routine with drifting details, so I am moving one version into a static helper on `UIController`.

The once-only flag moves onto the panel's controller rather than staying on each caller. Because of that, LevelsControl, TutorialControl, MissionCompleteControl, LoginRewardControl and SettingControl all drop their flags. `LevelsEvent` then returns the helper's enumerator, which probably still works with the existing `StartCoroutine` callers. Tests should check four things:
- true followed by false within 0.3 s leaves input off;
- asking for true twice gives a single enable;
- false turns input off at once;
- a null panel, or one without a controller, does nothing.